After a card sale times out, the next card transaction reuses an invoice number that was already approved. For example, if the counter stands at 1006 and a sale times out, the counter drops to 1005, and 1005 is sent again. Gift card activity also disturbs the card numbering: gift timeouts step the card counter back, and at least one approved gift operation advances it. Each invoice number should go to at most one approved transaction. Timeouts should leave the counter where it was, and gift requests should never touch the card counter. Duplicate invoice numbers can cause the processor to reject or confuse transactions.

The request methods advance cMercurySettings.InvoiceNumber and call Save only when CmdStatus is "Approved". A failed reply goes through ProcessTimeOut. That method checks whether TextResponse contains "Timeout waiting for server response", using a case-sensitive ordinal substring test. If the text is there, it decrements InvoiceNumber and saves. Because failure never advances the counter, that decrement undoes the advance from an earlier approved request. A sale that times out at 1006 leaves the counter at 1005, so an already-approved number is sent again. Every failure path that calls ProcessTimeOut does this, including the gift methods. Separately, one gift method around the approval branch near line 1328 increments InvoiceNumber instead of a gift counter. Gift approvals therefore consume card numbers.

I considered pairing the decrement with an advance before the send. That would reshape every method and the save timing. The counter is already only ever advanced for approved requests, so no compensation is needed on timeout. I will drop the decrement and keep ProcessTimeOut's signature and call sites as they are. It still calls Save on a timeout, which is harmless and keeps the change small. The gift approval branch should advance cMercurySettings.Gift_InvoiceNumber instead. I still need to confirm that this property exists on the settings class and is persisted by Save. If it isn't, I have to add it there.

The timeout condition itself stays exactly as it is. Non-timeout failures were already leaving the counter alone and continue to. Refunds that are not approved now leave the counter untouched on every path. I need to correct the comments that promise a step-back: the file header, the note in the sale failure branch, the note in the refund else branch, and the summary on ProcessTimeOut. I should also check the other gift methods for the same wrong increment on approval.

Tests should cover four cases. A timeout reply with the counter at 1006 leaves it at 1006. A non-timeout failure leaves it unchanged. Text that differs only in case does not count as a timeout. An approved gift request advances the gift counter and leaves InvoiceNumber alone, and a gift timeout does not change InvoiceNumber either.